The face-walking tasks read topology through accessors whose names say nothing. A face's corner count and its first slot are Int32_1 and Int32_0. The per-corner edge and side lookups are method_1 and method_3, and the vertex at one end of a half-edge is also method_3. Code such as the edge-neighbour face builder can't be followed or checked without knowing what these return. I'd like these accessors to have descriptive names everywhere they are used, with the builder's output exactly as it is now.

For each face, the builder takes the corner count from face.Int32_1 and starts `previous` at the last corner, so corner 0 pairs with its cyclic predecessor. For each corner it fetches the edge index (method_1) and side (method_3) for the current and previous corners. It maps each to the vertex at that end of the half-edge (HalfEdge.method_3). It then writes one quad at Progress + Int32_0 + j from four indices: the neighbour vertex, two new points offset by vertexCount, and the previous neighbour. The logic is fine. The names hide that Int32_0 is the face's starting edge-revision slot and Int32_1 its length, and they make two unrelated lookups both read as method_3.

I'll rename the accessors at their definitions on TopologyFace and HalfEdge rather than wrap them in local helpers or add explanatory comments. The same calls recur in EdgePointTask, FaceAdjacencyBuilder and the face topology task, so one rename fixes all of them. The new names are EdgeRevLength, EdgeRevInfoStart, GetEdgeRevIndex, GetRevisionValue and GetVertex. Every caller has to move in step, including generic call sites that pass V. The comment here that explains Int32_0 in terms of FaceEdgesIndexCount also needs the new name so it stays accurate.

In this builder nothing should change at runtime: the same values feed the same SetFace call. A test should build the edge-neighbour faces for a small closed mesh and an open one, with Progress both zero and non-zero. It should check that the face indices and vertex indices match the current output, including the wrap-around pairing of the first corner with the last.